In BuildingBehaviour, the game-over handler and the star calculation carry needless clutter: a single-use local holding the analytics event name, and a redundant cast in the star ratio. Tidy both up, keeping the event name, its data and the star results exactly the same.

In the game-over branch, the code stores "Game Over" in a local achievementName. That local is used only once, as the first argument to Analytics.CustomEvent, so it adds noise without giving a reusable name. I'll pass the string literal directly. The comment right above the call already says it sends the "Game Over" event, so the reader loses nothing. A shared constant would make sense only if something else reads this event name, and I'd want to check that before adding one.

In the star calculation, currentHealth is cast to float before dividing by (float)maxHealth. Once the left operand is a float, C# promotes maxHealth on its own, so the second cast does nothing. Removing it keeps float division, and CeilToInt still turns the comment's 4-of-10 example into 2. A test should pin down the stars for full, partial and zero health, plus the event name and payload.